Several names in the control panel code say the wrong thing or say nothing. In the edit counter's snap-to-range logic, the two distance variables have swapped names, so the one called "first" actually holds the distance to the last entry. The two tooltip fields have opaque names. There is also a misspelled local in the whitespace-in-project-name handling, and some doc comments name the wrong data file. These should read correctly. Behaviour must not change at all.

In the numericUpDown_edit handler, the out-of-range counter is snapped to the nearer end. dif_first is computed as Math.Abs(num_text - index - 1), which is the distance to the last entry. dif_last is Math.Abs(1 - index - 1), which is the distance to the first. The code then sets Value to num_text when dif_first < dif_last. The logic is right but the labels are backwards, and the comment's worked example repeats the mix-up. I'll swap the names only: dif_last gets the num_text expression, dif_first gets the other, and the test becomes dif_last < dif_first. It is the same comparison of the same numbers, so ties behave exactly as before. I'll fix the comment so that, for index 6 with num_text 5, dif_last is 2 and dif_first is 6.

I'll rename tt and tt2 to toolTip_f and toolTip_project. This means changing both their field declarations in the other partial file and every use: the label_f click handler and the project box's tooltip setup. I'll grep for any remaining tt or tt2 references before building. In the other files I'll also correct the pr_mame typo to pr_name and make the experimental read/write doc comments name experimental_data.dat. None of this changes behaviour. A check should still show 7 snapping to 5 and 0 snapping to 1 with num_text 5, and both tooltips should still appear.